The model builder tests only cover the first import of shapefiles into a storm sewer model. Nothing checks what happens after that. That leaves four paths untested. A value edited in the shapefile should arrive on the next sync when changes are detected through snapshots, and the snapshot preview should list the changed row. A value edited in the model should be written back to the shapefile on sync out. A DXF drawing should offer its blocks and line layers as tables, and a DWG drawing none. A saved connection whose shapefile has been deleted should fail its sync with a clear message. Sync out to shapefiles also appears to break on the automatic X/Y geometry fields, and that needs fixing.

Right now the fixture has one test. WriteShapefiles writes two manholes, MH-1 with invert 10.5 and MH-2 with invert 9.25, plus one conduit. The test then builds an HmExternalDatabaseLink inline: it picks the shapefile type, sets the spatial connectivity tolerance to 1, maps INVERT to Physical_InvertElevation and DIAM to ConduitDiameter, syncs, and checks the nodes, links and topology. Every new test needs that same link, so I'll pull the setup into a private helper that returns the link and leave the existing assertions alone.

For change detection I need to write the shapefiles a second time with a different value. WriteShapefiles will take MH-2's invert as an optional parameter, defaulting to 9.25, so the first test doesn't change. On the second call it should rewrite only the manholes and leave the existing conduits.shp in place. That way the conduits table really is unmodified and the diff can say so. The test turns on snapshots, detection by snapshot and the latest snapshot, and points the custom snapshot base path into the temp directory so nothing leaks out. It syncs, keeps SnapshotForDetectingChanges, rewrites MH-2 at 8.0, and syncs again. MH-2 should then read 8.0 m after converting from feet, and the snapshot path should differ. Then I build the diff the same way the preview form does, through HmSnapshotCompareManager. Manholes should be Modified and conduits Unmodified. The one non-UNMODIFIED row should be MH-2, marked MODIFIED, with INVERT 8.0. The diff folder gets deleted once the table has been read.

Sync out is where I expect trouble. SetGeometry writes point.X and point.Y into the current row whenever the X or Y field is not "none". For shapefiles those fields are automatic: the geometry comes from the shape itself, and there is no such column in the row. So the assignment probably throws, or writes to a column that doesn't exist. The fix is to skip automatic fields as well as none fields and let the spatial source types write the geometry. I considered making the shapefile writer tolerate the assignment instead. I rejected that because the intent sits in SetGeometry: an automatic field is not a column, for any spatial type. The test sets MH-2 to 7.5 m, converting to feet for the model's storage. It then runs HmDataSynchronizerOut directly and reads manholes.shp back with ShapefileDataSourceReader, closing the reader in a finally block. INVERT should be 7.5, since the field's unit is metres.

For the CAD source I'll write a minimal DXF by hand: an ENTITIES section with two INSERTs of a block named Manhole on layer MH, and one LINE on layer PIPES. The tables offered should be exactly "Manhole (Point)" as Point and "PIPES (Polyline)" as Polyline, sorted so the order doesn't matter. For DWG I'll write a short file with a DWG-looking header and junk after it. The DWG reader in this build opens no DWG file, so the connection should offer an empty table list rather than throw.

The missing-file case has a subtlety. The link that already read the files may still hold its table list. To be realistic, the test should clone it through HmExternalDBConnectionManager.CloneOf, with a fresh SnapshotDiffPreviewOptionsElement, which is how a saved connection is reopened. Before cloning it deletes the .shp, .dbf and .shx files for manholes. The sync must return false, and one message must end with "These tables are no longer in the data source and were removed from the connection: manholes". The conduits then have no nodes to snap to. That is expected, and I won't assert on it beyond the failed sync.

I'll use the existing Sync, Find and Physical helpers where they fit. The new tests need System.Collections.Generic for the diff list, System.Data for the tables, and the ModelBuilder Support namespace for the snapshot types. The failure messages of each Sync assertion will join the status messages, as the current test already does, so a broken run says why.